The node-drawing code in the tree view has accumulated clutter. In the block that draws connector lines, an ImageAttributes object is created, configured and disposed without ever being used, and the small-icon width and height are read but never used. Further down, the icon width is read and ignored too. The line endpoints are named p1, p2 and p3, which say nothing about which line they belong to. I want this routine tidied so the drawing logic is easy to follow and does no needless allocation, while the rendered tree stays exactly as it looks today.

Right now the routine has two drawing blocks. The first builds a 50% gray/white hatch pen and draws the connector from the previous node's point to the next node's point. It also creates an ImageAttributes with a transparent colour key and reads SystemInformation.SmallIconSize into nSmallIconSizeWidth and nSmallIconSizeHeight. None of these feed into any drawing call; the attributes object is only disposed at the end of the block. The second block, which runs when the node is visible, sets up its own attrib and both icon sizes. It uses nSmallIconSizeHeight to centre the horizontal branch line, but nSmallIconSizeWidth is never read.

The fix is simply to drop the dead state: the ImageAttributes and both size reads in the first block, its matching Dispose call, and the unused width in the second block. I am keeping the second block's attrib because it probably serves the expand/collapse button drawing that follows. I still need to confirm that before going further, and if it turns out to be unused too it should go in the same way. Making the unused values shared fields, or hoisting the icon-size reads to the top of the method, would be a larger restructuring with no payoff, since only the height is needed and only in one place.

Alongside this I am renaming the points. In the leaf case (Nodes.Count == 0), p1 and p2 become lineStart and lineEnd. The vertical line runs from the node's top, at the centre of the expand column, down to either the next sibling or Bounds.Bottom. In the horizontal case, p3 becomes branchEnd, the right end of the branch from topPoint to curRect.Right. The same clean-up pass elsewhere in the Repeater controls renames a few locals and drops an unused red pen and an always-zero scroll size, so the style stays consistent.

Nothing here should change output. Both branches of the leaf logic must still end at the same Y values, and the hatch pen and brush must still be disposed. A test worth having renders a small tree to a bitmap before and after and compares it pixel for pixel. The tree should include a leaf with a following sibling, a last leaf, and an expandable node. That pins down the connector endpoints and the horizontal branch position, which depends on nSmallIconSizeHeight.